The header comment at the top of the tblIva table class is the template people copy when adding a new Sige3 table, and it has gaps. It says every list class implements an ItblXList interface, but some tables have no such interface. It also says nothing about which project and namespace the business classes belong in, or where single values read from the properties provider go. Someone following it can end up with code that does not compile, or that the callers' usings do not reach. The guidance should cover these cases.

The header comment describes the pattern as `tblXList<T> : DBEntityListBase<T, Sige3Database>, ItblXList where T : tblX, new()`. That reads as though an ItblXList interface always exists. Some tables, such as tblDistrito with tblDistritoList, are probably plain cases with no list interface. A copier who follows the text literally would reference a type that doesn't exist. I'll qualify that sentence so it names the interface only where it exists, and point to tblDistrito/tblDistritoList as the plain case, since a concrete example is easier to follow than an abstract caveat.

The second gap is placement. The comment explains the tbl layer and the procedures, but it never says where the business classes X and XList go. They need to sit in the part and namespace that their callers' usings already name. For Iva that is 006 and QuabeLor.Business.Taxes.IVA. If they go anywhere else, callers fail to resolve them. Single values that callers read through Sige3AppBase.Database.PropertiesProvider.X also need a home: a partial Sige3PropertiesProvider file, rather than a new table class. I'm adding one note to the bullets next to the parameter-order rules. This is a comment-only edit, so there is no behaviour to test; the only check is that the file still builds.